Several on-screen controls in the game scene are either not wired at all or wired in a way that lets the tests skip them. The package screen's close image, the pause button, the portal's per-dungeon entries, the coin and gem labels, the jump control and the purchase dialog's buttons should all respond to taps. Holding the selected hotbar slot should throw its stack, and releasing should stop that. The portal should refuse a dungeon whose consumable items the player does not have. Tests should exercise these controls through their buttons, as a player would.

The flow tests reach past the UI today. They call package.HideUIPackage() and scene.uiPortal.Enter(0) directly, so nothing checks that imgClose closes the package screen or that a portal entry button leads anywhere. The scene builder wires btGain, btPackage and the mount button, but not the close image, pause, jump, or the coin and gem labels. Each hotbar slot carries a UIButton whose click both selects the slot and cancels the drop, so a hold can never throw. NewUIPortal.Enter hides the portal and enters the boss stage without checking whether the dungeon's consumable items are there.

I plan to give imgClose and btPause UIButtons in the builder. Pause hides the HUD and shows uiPause. The portal gets a btEntries array, wired to Enter(index) in Awake. When the list is filled, any entry beyond the number of dungeons is turned off. Enter checks each consumable item with IsItemEnough and returns early if one is short, so the portal stays open and nothing is spent. For the hotbar I am moving from onClick to UIEventListener.onPress: a press selects the slot, and on the slot already held that starts the drop timer. The release calls CancelDropItem. I also start bossHealthBack, bossHealthFore and missionHint disabled.

In the flow tests I close the package screen via imgClose's onClick. A new test pauses via btPause and resumes via btResume, asserting the HUD and uiPause swap visibility each way. The portal test checks that the boss bar starts hidden and that entry 1 is refused with the portal still open and stone unchanged. It checks that entry 2 is inactive, then taps entry 0 and expects ten stone to be spent. The item tests should pin down that a short press on the held slot throws nothing, while a long one empties the slot.